The Android API-level checks in the notification code cast `SdkInt` to an int and compare it against bare numbers like 21 and 26. That is hard to read and easy to get wrong. The checks should read as named Android versions and keep exactly the same behaviour.

Right now the code gates the small notification icon behind `(int)Android.OS.Build.VERSION.SdkInt >= 21` and the channel setup behind `>= 26`. The same numeric-26 pattern shows up where `FirebasePushNotificationManager`'s default channel id and name are set. The behaviour is correct, but a reader has to know that 21 is Lollipop and 26 is Oreo. The cast to int also hides the fact that `SdkInt` is already a `BuildVersionCodes` enum that supports direct comparison.

My plan is to compare `SdkInt` against `BuildVersionCodes.Lollipop` and `BuildVersionCodes.O`. These are the enum members for 21 and 26, so the thresholds and the `>=` bounds do not change. I prefer this to introducing my own named constants, because the platform already provides the names. Every site that uses this cast-and-number pattern should be converted the same way, and other files probably need a look for it too. There is no new logic, so a test would only confirm that the icon and channel are still set on devices at or above those versions and are skipped below them.